The launcher entry the app writes for the desktop has an Exec line that only holds the current process path. When the app runs through the dotnet host, the entry starts bare dotnet and the editor never opens. The entry should launch this app however it was started.

EnsureRegistered writes a desktop entry whose Exec line is the quoted exe followed by %F. The exe is probably Environment.ProcessPath, going by the test's expectation. For a published apphost that path is the app itself. Under `dotnet` it is the host, and the entry then starts the host with only the files as arguments. That is wrong for framework-dependent runs, and the test process hits the same case. I could try to find an apphost beside the assembly instead. But handing the host our own assembly path is what `dotnet app.dll` does anyway, so that is simpler. I'll detect the host by its file name without extension equal to "dotnet", which also covers dotnet.exe. In that case I'll emit the quoted host and then the quoted typeof(DesktopIntegration).Assembly.Location. Any other exe stays quoted on its own.

Quoting each part keeps paths with spaces intact. The %F placeholder stays after the command. The registration test runs under the dotnet host, so its expected Exec line has to change. It should now pin down the host path and then the assembly location, each quoted, before %F. The test should also keep checking that the stale path is replaced.